In the file up/download sample, each upload click adds another extension to the file name, so "test" becomes "test.png", then "test.png.png", and so on. Later downloads then use these growing names. Each upload should give a name with exactly one extension that matches the content type.

Right now the image upload handler does `_fileName+=".png"` and the text handler does `_fileName+=".txt"`. Each click adds a suffix on top of whatever `_fileName` already holds, and the comment even documents the "test.png.png" result. Downloads read the latest `_fileName`, so they ask for those stacked names. I want to drop the current extension and then add the right one. I'll use `Path.GetFileNameWithoutExtension(_fileName)` plus ".png" or ".txt", not string trimming. That handles a bare name, a name that already has the same extension, and switching between png and txt ("test.png" becomes "test.txt").

There are edge cases. The method also strips any directory part, which is fine only if `_fileName` is a bare name. A base name containing a dot, like "my.file", loses its last segment. I still need to check that the file imports `System.IO`. A test should pin that repeated image clicks keep "test.png", and that a text click after an image click gives "test.txt".